The protein tests only check that a peptide's target mass matches its formula mass. Three user-facing paths have no coverage at all: matching measured compounds against a trypsin digest of a protein, importing several sequences from a FASTA file, and opening the chemistry dictionary editor. A regression in any of them would go unnoticed until someone runs the application by hand. I want automated tests that pin down the visible behaviour. Matched peptides should get the right hits and unmatched masses none. FASTA entries should import with clean names and sequences. The editor should open with its modification, link and reagent tables filled.

Today the test class checks one thing about sequences. It builds the peptide TWEK, asks ChemDataDictionaryStore for the monoisotopic mass of its formula, and compares that with the peptide's TargetMass. Nothing runs SequenceMatcher, the FASTA import path through SequenceIdentifier and PSetSequenceDefinition.ImportSequenceAndModProfile, or the EditChemDataDictionaryDialog. These are the three workflows users lean on most, so I'm adding one focused fact for each.

For matching, I need a digest definition built from the class's existing Protein sequence. It uses SequenceType.ProteinDigest, Trypsin as the only reagent and zero missed cleavages. I'll put that in a small helper so later tests can reuse it. I want the input masses computed rather than hard-coded. A helper gets the peptide's formula from the dictionary with GetSequenceFormula and then its mono mass with GetFormulaMass. That way the test doesn't drift if an element mass is adjusted. I'm choosing GASKPLLR and GGR because they are probably tryptic fragments of Protein under those settings; I should confirm this against the sequence before relying on it. I'm adding 1234.5678 as a mass that should match nothing. MatchSequence takes the element array by ref, so I assert on the array after the call, not on any earlier copy. The assertions are exact. Each real peptide gets a single hit with the expected SequenceString, the decoy gets an empty BioMatchHits, and every element reports MatchComplete. Using Single rather than "contains" also catches duplicate hits from overlapping cleavage sites.

For FASTA, I write a temporary file with two entries. The first has its sequence split across two lines and ends in a terminal asterisk. The second has a sequence that is partly lowercase. I loop over FastaParser.GetDescriptionLines to build one definition per entry and add each to a PSetSequenceList. Then I read the definitions back through GetSequenceDefinitions. I expect exactly two definitions. Each name should be the accession token before the first space. Each sequence should be joined across lines, uppercased and stripped of the asterisk. If the importer kept the free-text description in the name, or left the stop character in, the test should fail. The file goes in the temp path and is deleted in a finally block, so a failed assertion leaves nothing behind.

The dictionary editor is the awkward one, because its tables live in private child controls. The constructor takes a string and an array of five strings, which I pass as empty; I expect that to mean default dictionary locations, but I'll check that assumption. I show the dialog and pump messages once with Application.DoEvents so the controls populate. Then I reach into m_modificationDDUIControl, m_linksDDUIControl and m_reagentsDDUIControl through the WindowDriver.Field reflection helper. That is brittle against renames, but it avoids adding test-only accessors to the UI. The checks stay minimal on purpose. There should be one top-level tree folder whose text starts with "Sample Artifacts" and which contains Oxidation. The first link should be Disulfide, and Trypsin should appear among the reagents. I use StartsWith for the folder because its label may carry a count or suffix. The dialog sits in a using block and is closed explicitly, so a window doesn't leak into later tests.

Supporting these tests needs new using directives for System.Windows.Forms, the sequence and mod-profile selection namespace, and the Infragistics tree. Nothing in the class's existing TWEK test has to change.